The orange counter can stop on a value slightly off the real total. This happens when the displayed number ends up above the total, for example at large totals like 16999999. The display then shows the wrong abbreviated figure. It should always settle exactly on the current total, from either side.

Each frame `localValueArancio` moves toward `UpgradeData.arancio` through `Mathf.Lerp`, which works in float, and the result is cast back to `ulong`. The snap only checks `UpgradeData.arancio - localValueArancio <= 10`. That assumes the display is always below the total. Large values such as 16999999 probably don't survive the float round trip exactly, so the lerped value can land just above the target. The unsigned subtraction then wraps to a huge number and the snap never fires. The counter can sit on a neighbouring number and show the wrong text. A total that drops after spending probably hits the same wrap.

I'm adding the mirrored unsigned check, `localValueArancio - UpgradeData.arancio <= 10`. Only the difference that doesn't wrap can pass, so the condition stays correct without casting to signed and risking overflow near the top of the `ulong` range. Replacing the float lerp would be a bigger change. The gold counter has the same guard, so it needs the same fix. A test should set both totals to 16999999, wait, and expect "16M99k" on both counters.